The command classes used here (the white-list command, the MHP-ConApp lock and unlock commands, and the adapter reset command) now take extra arguments on their execute call. This file still calls them with none, so the project no longer builds. The file should compile against the new signatures while keeping today's behaviour exactly: the same devices get the same commands in the same order, with the same error handling and retry prompts. Nothing in these flows needs the new options yet, so they should stay neutral. Call sites elsewhere may need the same treatment.

Right now every command in this file is fired with a bare Execute() call. destroyWhiteListCmd.Execute() decides whether ErrorInfo[mac] gets FailedWhiteList and an error log line. lockMhpConAppCmd.Execute() runs with its result ignored. unlockMhpConappCmd.Execute() gates a check of Response.Result == 1, and the comment says a failed unlock stops the whole operation. resetCmd.Execute() drives the child, parent ("親器") and Ether-connected ("Ether接続") reset paths and the retry loop that collects failed MAC addresses. The command classes' Execute methods have changed arity and their parameters are apparently no longer optional, so none of these calls resolve.

The overloads differ per class. The white-list command wants a string, a bool and another string. The lock and reset commands want one string. The unlock command wants two strings. I don't want to change what gets sent, so I'll pass empty strings and false. I'm assuming those are the values the command classes treat as "not specified", which matches the old zero-argument behaviour. I still need to confirm that inside each command class, especially that an empty string isn't sent on the wire as a real value. Threading new parameters up through this file's methods or making up real values is the alternative, but nothing in these flows has a value to supply. That would widen the change with no behaviour to justify it.

Everything around the calls stays as it is. PlcArpSetting still runs before each command. The boolean results still feed the same branches: the failedMacAddrList and tmpList collection and the FailedAdapterResetRetry prompts. Response.Result is still inspected after the unlock. I should also search the rest of the project for other callers of these four command types, because they will break the same way.

Tests should pin down that each command, when executed through this file, produces the same request it did before. In particular, the empty and false arguments must not add or alter fields. Failure handling also needs to stay the same: a failed white-list execution still marks FailedWhiteList, and a failed reset still lands in the retry list for the child, parent and Ether paths.